The code that calls into the Borland Delphi System runtime unit is hard to read. Members with short, unclear names (arg, aoa, anx) stand where a reader expects the familiar Delphi ones: substring copy, truncation and the current exception object. The colour, rounding and string-list helpers in csNetUtilities, the graph code and the tests all use these names, so nobody can tell what they do without looking them up. The runtime members should carry their conventional names, Copy, Trunc and ExceptObject, and every caller should use them. Behaviour must stay the same.

In this unit the colour helpers, the three rounding helpers and the string-list value reader all depend on the Delphi System runtime. They reach it through members whose names say nothing. The hash-stripping code drops a leading '#' or '$' with arg(Colour, 2, Colour.Length - 1), which is a 1-based substring. The rounding routines call aoa(X) to get the integer part, compare X with (double)I to find exact integers, and otherwise round at IntX + 0.5, honouring RoundUp. The two hex-colour parsers take characters 1–2, 3–2 and 5–2 with arg and build "$00" + B + G + R for StringToColor. On failure they set anx to the caught exception, fall back to clBlack or Color.Black, and then clear anx to null. The value reader copies everything after the last '='.

This is a naming problem, not a logic problem. arg is Delphi's Copy, aoa is Trunc, and anx is the exception-object slot that Delphi code reads inside a handler. Anyone maintaining this has to carry that mapping in their head. arg and anx also appear in the graph drawing code, and anx in the component tests. So the runtime members get their conventional names, and every call site changes in the same pass, or the build breaks.

I could replace the calls with .NET equivalents instead, such as String.Substring and Math.Truncate, but that risks changing behaviour. Delphi's Copy is 1-based, and it probably clamps counts that run past the end instead of throwing. Substring would throw, and the value reader passes (x?.Length ?? 0) - pos + 1, which relies on forgiving bounds. Whether Copy tolerates a null x also needs a look before I lean on that. Trunc's return type feeds both a long Result and an (int) cast, so I want to keep its exact semantics, including truncation toward zero for negative inputs. A compatibility alias that keeps the old names beside the new ones would just leave two spellings around. A straight rename keeps every call one-for-one and changes no arguments.

The exception handlers need particular care. They assign ExceptObject before taking the fallback and reset it to null afterwards, and the drawing code also clears it on an early return. Other code, like the test's ApplicationHandleException hook, reads this global. The rename must keep it a single shared slot, so that what the hook sees is the same object a handler set.

Beyond this file, the graph code's substring parsing of the ExtraLines colour, style, width and coordinate fields needs the same rename, and so does the prefix/suffix formatting for negative values. While I'm there, the DrawGraph file imports the System unit twice under two aliases, Operators and Strings, for CompareString. Collapsing those into one DelphiSystem alias fits the same goal. The tests also use other unclear identifiers: a cast to ab that should be IPersistentMethods, and class-factory calls that should read as DrawGraphClass.Instance.CreateInstance and TGIFOutClass.Instance.CreateInstance. They should move with it.

The existing tests should pass without changes to their expectations. I'd make sure they cover the following. A '#'- or '$'-prefixed colour strips correctly. "RRGGBB" maps to the right colour. A malformed colour falls back to black and leaves ExceptObject null afterwards. The rounding helpers treat exact integers, x.5 with RoundUp on and off, and negative values the same as before. The value reader returns the text after the last '=', including when nothing follows it.